The user info list cell doesn't work: it reads and writes its user info, data and hobby values through bindable properties that aren't declared, and the order built after a "send_successs" message needs the row user's nick name and avatar. Make the cell bind and build that order correctly.

The UserInfo accessor already goes through GetValue(UserInfoProperty), and the UserData and UserHobby accessors probably do the same. No matching static BindableProperty fields exist, though, so the cell can't build or bind. I'll declare all three with BindableProperty.Create, using nameof for the property name and UserInfoViewCell as the declaring type. The order logic that runs after "send_successs" probably refers to nick_name and avatar_url, which also don't exist. I'll make those private read-only properties that derive from UserInfo. I won't add separate bindable fields for them, because then they would have to be kept in sync with UserInfo.

UserInfo can be null before the binding context arrives, so both helpers use null-conditional access and return null in that case. I still need to check that the order code handles those nulls. The list page also has to change. It passes "{Binding .}" as a path to SetBinding, which is the markup string, not a path. It should be ".", so that the whole item becomes the cell's UserInfo. A test should check two things. First, after setting the binding context, a templated cell's UserInfo is the same object as the item. Second, nick_name and avatar_url read through from it, and they are null when no item is set.